Each day's backup folder gets an "others" subfolder and an "others\Error" subfolder, but their names end in a trailing space. Anything that looks for the plainly named folders cannot find them, and Windows handles trailing-space names badly. Create them as "others" and "others\Error".

The static `folders` array lists the subfolders created under each day's backup folder. Two entries, "others " and "others\\Error ", carry a trailing space. The summary comment even calls this out as "as written," so it was known but never fixed. Windows tooling tends to drop trailing spaces from path segments, so behaviour is inconsistent. Code that builds a path to "others" with the clean name probably misses the folder that was actually created. The fix is to remove the spaces from both entries and delete the comment sentence about them. The duplicate-entries note stays, because creation still skips folders that already exist.

Folders already created on earlier days with the spaced names will stay on disk. Where files get routed into "others" still needs a look, to make sure it uses the plain name. A startup test should check that today's backup folder contains both "others" and "others\Error" after the window opens.